The language button saves the chosen language under a bare "Language" string literal, so the key can drift from other code that reads the same preference. We want it to use the shared key definition instead. We also want the empty parameterless constructors dropped from MonoBehaviour classes like this one and the toggle button.

When the player cycles languages, LanguageButton picks the next entry in m_languages and writes it to KeychainPrefs under the literal "Language". It then saves and pushes the language to LocalizationManager.Instance.CurrentLanguage. Awake probably reads the same preference to decide whether a language is already saved, so the key is likely repeated elsewhere. A typo in any one copy would quietly lose the player's choice. I'll write through DataKeys.LANGUAGE so there is one name for the key. I still need to check that DataKeys.LANGUAGE exists and equals "Language". If it doesn't, the setting saved by earlier builds would be lost.

I'm also removing the empty public constructor. Unity creates MonoBehaviours itself, so an empty constructor adds nothing, and I'm doing the same in ToggleButton. Awake also needs a look in case it reads the key by literal and should use the constant. A test should check that cycling writes under the shared key and that a value saved earlier is read back on startup.